When I switch accounts in Preferences and restart, the account I land on doesn't get its kept sign-in refreshed the way it does at app start. It should. Also, a sign-in still in progress shouldn't carry over into a different account. Switching should behave like a fresh start for the chosen account.

Today SwitchAccount saves, changes Options.ActiveAccountDirName, persists and calls LoadAccount. Nothing re-runs the automatic sign-in that happens at startup, so after switching to an account with a kept sign-in, ESPAuth.Default.IsLoggedIn probably stays false until something else triggers a login. A FormLogin still running is also left alone. It would finish against the new account even though it was started on the old one. I'll cancel Macros.FormLogin before changing the active account. After LoadAccount I'll start a fresh Macro_AutoLogin, assign it to Macros.AutoLogin and request it, which mirrors what startup does. Reusing any previous AutoLogin instance risks carrying stale state.

The existing switching test already checks that after pressing restart on Account1 the status title becomes "alice". I'll add a wait for ESPAuth.Default.IsLoggedIn right after that, so the test pins down that the kept sign-in is actually refreshed. The following step back to the unsigned account still has to show the button as at its start. That needs a look to be sure the new auto-login doesn't leave a signed-in state behind there.